When a user declines Telecare, the code awaits the consent update and the ShouldNotShowTelecareScreen write with ConfigureAwait(false), so the navigation that follows can run off the UI thread. The code after the decline should resume on the caller's context, and this should be consistent across every decline path.

In this audiologist view model, the decline flow sets the pairing type to AccessoryPairing. It then awaits _consentService.UpdateConsent with Rejected and _configurationService.SetConfiguration for ShouldNotShowTelecareScreen, both with ConfigureAwait(false). After that it decides navigation: back to the consent switch page for a privacy settings request, otherwise the home page becomes the root. With ConfigureAwait(false), that navigation code can resume on a thread-pool thread. Elsewhere, SetHomePageAsRootPage wraps its work in _uiThreadService.ExecuteOnUiThread for exactly this reason. I'm not sure every navigation call here is wrapped the same way, so that needs a look.

Adding more marshalling calls would work, but it is patchy. Switching both awaits to ConfigureAwait(true) keeps the continuation on the captured context. I'll make the same change in the two Telecare view models and in TelecareConnectionFinalizer, and update the SetHomePageAsRootPage comment so it no longer says the awaits use ConfigureAwait(false). The ordering stays the same: consent and flag are written before navigating. A test should check that navigation after decline runs on the captured context and that both writes happen first.